A user with the delete right cannot delete an older partner that has no contacts. Delete is only offered for the partner just created in this session. Users who are allowed to delete should be able to remove any partner that has no linked contacts.

Right now navPartnerDelete is enabled only when PartnerConstraint() passes and both Brisanje and JeLiNoviIDPARTNER are true. So the Brisanje right on its own does nothing for older partners. The delete rule should mirror the edit rule: the user needs either the right or the new ID. That means changing the inner test from "not Brisanje or not JeLiNoviIDPARTNER" to "not Brisanje and not JeLiNoviIDPARTNER".

Once that holds, an empty list no longer fails through the ID check. It has to fail in PartnerConstraint instead. PartnerConstraint reads txtIDPartnera.Text, but that box only shows the new ID after the current-changed handlers have run, so it can be stale when the button state is computed. I will take the ID from the current row of bsPartner through Tekuci and return False when there is no row.

The test should insert a partner with no contacts, set Brisanje, reload the list with ListaParntera, and move the position to that partner. It should then check that delete is enabled, and clean up the row in a Finally block.